The project no longer compiles against the current dependencies. The Firebird ADO.NET provider now lives under the FirebirdSql.Data.FirebirdClient namespace, not the old one. The AccompliceService success return code has also been renamed. Until every stale reference is brought in line, the serialization and outgoing-request code cannot be built. The wanted outcome is a clean build whose behaviour is unchanged.

In this file, two serialization paths check `column.Type` against `FirebirdSql.Data.Firebird.FbDbType.Time` and `TimeStamp` so they can treat time columns specially. One path writes attributes and one writes elements. Both fully qualify the old provider namespace, which no longer resolves. The send path then treats `RecipientClientVersionTooOld` or `ReturnCode.Success` as success. It looks up the local contact id through `App.Controller.Comms.GetLocalId` and postpones the request. `Success` no longer exists on the service's `ReturnCode`, and the equivalent member is now `OK`. My fix is a pure rename. Switching to `FirebirdSql.Data.FirebirdClient.FbDbType` keeps the same Time/TimeStamp comparisons. Using `ReturnCode.OK` keeps the same "postpone, don't resend" logic. I am not touching the null-handling quirks described in the comments around the time casts. That is a behaviour question, not a build one.

The same renames are needed across the project. Other files need their using directives moved to FirebirdClient and `ReturnSeverityLevel.Success` changed to `Continue`. Some enum members move too, such as `ContactStatus.Inviting` to `ToBeInvited` and `EmailStatus.Validated` to `Verified`. I should also check that `FbDbType.Time` and `TimeStamp` keep the same names in the new provider. To test this, I would round-trip a row with null and non-null time and timestamp columns in both the attribute and element modes. I would also confirm that an OK return code still marks the contact as postponed.